On Mono, the constraints grid in the schedule setup location detail stays empty or stale when a location is selected. Under .NET it shows that location's constraints. It should show the selected location's constraints on Mono too, and keep its columns when no location is loaded.

When a location is bound, the detail view sets locationDefinitionBindingSource.DataSource to the location and then binds dxErrorProvider1. When it is cleared, it binds the source to typeof(MultipleLocations) so editors keep their column schema. constraintsBindingSource is probably chained to locationDefinitionBindingSource through a DataMember of Constraints. That should be checked in the designer code. Mono's BindingSource does not follow a data member through another binding source, so the grid never gets the list.

Rather than debugging the chained binding, I bind constraintsBindingSource straight to value.Constraints when a location is set. On clear I set it to typeof(ConstraintReference), following the typeof(MultipleLocations) pattern so the constraints grid keeps its columns. Any leftover DataMember on constraintsBindingSource has to be removed, or it would try to resolve against the list itself. A null Constraints collection needs a look. A test should switch between two locations and confirm the grid lists the second location's constraints, then clear and confirm the grid is empty with its columns intact.